Creating a follow-up (Wiedervorlage) for an invoice's order with the "note on the order" option writes a broken note. The order's note should hold the follow-up on lines of its own: a line break, a "---- WVL ----" header, another line break, then the text. Today it shows as garbled text. The statistics button also needs a check: when the service refuses the figures, the user should see an error message rather than an empty or half-filled statistics form.

The order note is written by a MERGE into Verkauf.tAuftragText. The note value is built inside the C# SQL string as the literal '\r\n---- WVL ----\r\n {anmerkung}'. The SQL text is probably a verbatim interpolated string, so the backslash sequences are never turned into CR/LF. They reach SQL Server as plain characters, and T-SQL does not interpret them either. I could change the C# string type, but that would affect every other escape in that large statement. Building the value in T-SQL with concat(char(13), char(10), '---- WVL ----', char(13), char(10), ' ' + escaped note) keeps the break inside SQL and does not depend on how the string literal is written. The user text still goes through dbconn.escape.

In the follow-up test I pick order 3 through ZahlungsErinnerungVor. I tick cbxAnlegenAnmerkungAuftrag, fill the title and message, and click create. Then I read cAnmerkung back with SQL and check that it starts with CR LF, the header, CR LF and " admin - ". Order 3 probably has no note yet, so the value should start with our text. For the statistics test I set the host's AuthCode to a wrong value and click statistik_Click. I assert that no statistikForm is ever shown and that a message containing "Fehler Passiert" is shown. Some other files also close their connections and call EndUpdate in their catch blocks. That way a failing list load does not leave the view frozen.